Startup methods that are marked for controlled startup but declared non-public (private or internal static) are collected by the runner yet fail when it tries to invoke them, because invocation only looks for public static methods. Authors should be able to keep their startup methods non-public and still have them run, with or without arguments.

Right now ExecuteMethod and its parameterised sibling do not call the MemberInfo they are handed. They look the method up again by name on ReflectedType through InvokeMember, using only Public, Static and InvokeMethod binding. The new comment I'm writing states that GetAvailableControlledStartMethods collects both public and non-public methods; I should re-check that against its binding flags. If so, any private or internal static method it returns can't be found at invoke time, and InvokeMember probably throws MissingMethodException. The simplest consistent fix is to add BindingFlags.NonPublic to both InvokeMember calls so invocation sees the same set of methods that discovery does. I could instead cast to MethodInfo and call Invoke directly. That would also sidestep overload resolution by name. But it changes how the parameterised overload picks among overloads, and it's a larger behavioural shift, so I'm keeping the name-based lookup.

One edge case: with NonPublic included, a private overload with the same name now competes in binding. So the choice between overloads may differ from before, and an empty argument list could become ambiguous. Tests should invoke a private static parameterless method, an internal one with arguments, and a public one, to confirm the public one still works.